Error popups across the forms still go through the cryptically named `clsMx` class, which says nothing about its purpose and hinders readability and maintenance. Every caller, including the two catch blocks that report failures loading the catalog and leftover raw-material data in this form, should use a clearly named message-box helper. The message text, caption and stack trace shown stay as they are.

In this form, two catch blocks report load failures. One covers catalog data (danh mục) and the other covers leftover raw materials (Nguyên phụ liệu tồn). Each passes the Vietnamese message plus `exception.Message`, `this.Name` and `exception.StackTrace` to `clsMx.Show`, then returns false. The name `clsMx` is unclear. The helper is being renamed to `MessageBoxHelper` across the project, and other forms switch in the same sweep. So the edit here is a plain swap of the class name, with the same three arguments, strings and control flow. I'm not adding a wrapper or alias, because a leftover `clsMx` reference would hide the rename.

One edge case is overloads. Elsewhere, callers use `Show(string, eAlertType)` and a four-argument version returning `DialogResult`. `MessageBoxHelper` probably needs to keep every signature, and I still need to confirm that. I also need to confirm that no `clsMx` references are left anywhere. A build is the main check here. A quick manual run that forces a read error should show the same popup as before.